When the scores-and-achievements initialisation is called again and does not take the setup-and-login path, it still swaps in the new connection-result callback. The callback should change only when callbacks are actually set up and a login begins, so the earlier listener keeps receiving results.

Right now the initialiser assigns Instance.onConnectionResult = connectionResults straight after creating the component instance, before creating the achievement and leaderboard dictionaries and before the branch that decides whether to run setup and login. So every call overwrites the stored callback, including calls that take the other branch. That branch probably covers an instance that is already set up, or a case where no login is attempted; I still need to check exactly what it does. Either way, a caller's callback is replaced even though no L_SetUpCallbacks or L_Initialise follows, and the listener from the first call stops getting results.

The fix is to move that assignment into the else branch, beside L_SetUpCallbacks and L_Initialise(forceConnect). Then the callback is always set together with the login that will report to it. I should check whether the other branch ever reports a connection result itself, since it would then report to the older callback. A test should initialise once with one callback, call again on the non-setup path with another, and assert that the first callback still gets the connection result.